Nothing in the test suite covers Django's jazz-bar gear shop yet. Once Django has been met, his shop should show the gears drawn for the run, the same ones kept in the save. It should open one slot per point of affinity with him. A gear bought from an open slot should be paid for and added to the player's gears. A slot past his affinity should stay locked and take no gems. A regression test should hold all of this in place.

The fixture already sets up shops: the test above this one drives a gear box and checks GamePrefs and GameApp.data.gear. There is no case for Django's shop, so I am adding one beside it. I mark the MeetDjango tutorial as done, give Django an affinity of 2 and start with 250 gems. Then I enter the Django prefab, step long enough for the shop to spawn, and read LinkedShopGearGroup.Gears. The assertions I want are these: the three offered names are distinct, and they match GetDjangoGearListInJazzBar in the same order, which pins that the shop reads the saved draw rather than a fresh random one. With affinity 2, I also expect the slot at index 1 to be open and the slot at index 2 to be locked.

To buy, the player has to stand on the slot. The helper file is getting MovePlayerTo, which moves the player's x onto the target and steps twice so the detector leaves the old sensors and enters the new ones. Buying the open slot should give that gear level 1 and bring gems to 150. The check on the locked slot matters just as much: after trying to buy it, the gear count must still be 1 and gems unchanged. The test needs System.Linq for Select and Distinct.